The LOGGDPR end-to-end tests only check the log text and the uploaded and pending files. They never check the process exit code. A run that completes the procedure should exit with 0. A run whose upload fails, for example because the privacy folder is missing, should exit with a failure code. That code is what a scheduler or script calling the tool relies on, so the tests should confirm it.

Right now the test's Run helper starts LOGGDPR.exe under mono through Tools.Run. It passes the MONO_IOMAP and LD_PRELOAD environment and returns the log, but it throws away the integer that Tools.Run returns. The happy-path test checks for "Termine procedura" and exactly one upload. FailedUploadLeavesRowsPending checks that nothing is uploaded and that the three rows still end in "|0". Neither test would notice if the program reported success after a failed upload, or failure after a clean run. I want the exit status pinned down because callers depend on it.

The smallest fix is to store the return value of Tools.Run in an exitCode field on the test class, next to data and privacy. Changing Run's return type would disturb the callers that want the log, so I keep the signature. xUnit creates a fresh class instance per test, so the field can't leak between tests. The success test should assert 0. The failed-upload test should assert 255, which is probably what a -1 exit status turns into on the mono/Linux side. If that value doesn't hold, the program's error path needs a look rather than a looser assertion. The failure case must stay distinct from 0, and I should confirm that the program really sets a non-zero code when the upload fails.